In BossClient's initialisation, the code that splits EffectPos, EffectRot and EffectXScale on ';' uses local variables named array, array2 and array3. These names don't say which field each split belongs to, so the three near-identical blocks are hard to read and easy to confuse when editing. I'd like the locals renamed to reflect the position, rotation and scale values they hold. Behaviour must stay exactly the same.

Each of the three blocks takes its string property (EffectPos, EffectRot, EffectXScale), splits it on ';', and acts only when exactly two parts come back. For position, the two parts go through TemplateUtilTools.TryParseVector3 into jianghuEffectPos and chaotingEffectPos. For rotation and scale, float.Parse fills jinghuEffectRot/chaotingEffectRot and jianghuEffectScale/chaotingEffectScale. The only problem is readability. The locals array, array2 and array3 carry no meaning, and since the blocks look alike, it's easy to index the wrong one when editing.

I'll rename them to posParts, rotParts and scaleParts. That makes each block self-describing and keeps the change purely local. I'm not folding the three blocks into a shared helper, even though they repeat. The position block uses TryParseVector3 while the others use float.Parse, so their error behaviour differs. A helper would either hide that difference or force a decision about it, and this is meant to be a naming-only pass. The odd jinghuEffectRot spelling, as opposed to jianghu elsewhere, is a field name and probably referenced in other places, so I'm leaving it alone here.

Nothing else should need to change, because these are method locals. Existing behaviour stays as it is: strings without exactly one ';' keep the defaults, and float.Parse can still throw and depends on the current culture. A test should pin that down. Inputs with two parts, one part and three parts should give the same field values as before, and a malformed float should still throw.